Mapping a class model that has no download URL currently crashes, because the mapper always builds a Uri from DownloadUrl. Classes without a downloadable file, such as stream-only ones, should map cleanly and keep their empty value instead of throwing.

The mapper sets DownloadUrl by constructing new Uri(classModel.DownloadUrl) and taking AbsoluteUri. The comment says this is done so no IPv6 address is generated. When DownloadUrl is null, the Uri constructor throws an ArgumentNullException. When it is an empty string, it throws a UriFormatException. So any class model whose download URL is missing makes the whole mapping fail. The neighbouring fields, like StreamUrl and PreviewStreamURL, are copied straight across and do not have this problem.

I want to keep the AbsoluteUri normalisation for real URLs. So I will only skip it when string.IsNullOrEmpty is true, and in that case pass the original value through unchanged. Null stays null and an empty string stays empty. I am not converting an empty string to null, because callers may tell the two apart. Whitespace-only or malformed URLs will still throw, and that is probably worth a separate look. A test should map models with a null DownloadUrl and with an empty one and confirm each is kept as it was. It should also check that a valid URL still comes back as its AbsoluteUri.